The reward facade finds every reward manager at start but cannot give anything out yet. Level-end code needs to pass it a batch of quantified rewards so that each goes to whoever keeps that kind, such as inventory items or currency. A reward that nobody keeps must not vanish without a trace.

Right now the facade only fills rewardManagers in OnStart with everything that implements IRewardManager. It has no way to take rewards. I want a method that walks a sequence of QuantifiedReward and offers each one's Reward and Amount to the managers in turn, stopping at the first that accepts it. I could put a type switch in the facade, but then the facade has to know every reward kind. Instead each manager gets TryGiveReward: the interface default returns false, and Inventory and Economy accept their own kinds. The facade then stays a plain dispatcher.

There are edge cases. If rewardManagers is still null, I fall back to an empty set, so every reward is logged and skipped rather than throwing. The log line uses Reward?.Id because the Reward may be null. The test should pin two things. A character reward of 2 lands in the Inventory as a single entry with quantity 2. A gold currency with no Economy present goes nowhere, so the inventory keeps exactly that one item.